The canvas group switcher misbehaves in two cases. If any child lacks a CanvasGroup (a decoration or plain image, say), the wrong group can start visible, and switching can throw an index error. Indexes should count only the children that have a CanvasGroup. Also, if the switcher's object is disabled while a crossfade is running, the switcher stays stuck: every later switch is silently ignored. A crossfade cut short by disabling should end on its target group so the switcher keeps working. Both problems can leave screens showing or clickable when they shouldn't be.

In Awake the switcher walks every child, adds each CanvasGroup it finds to childrenCanvasGroups, and compares the child index i with activeIndex. Any child without a CanvasGroup shifts the list index away from the child index, so the group made visible is not the one activeIndex points to. SwitchToCanvasGroup loops over transform.childCount and indexes childrenCanvasGroups with that counter. The comment there admits it assumes every child has a group. With a missing one, the list is shorter than the child count and the loop runs past its end. I'll define indexes by the list. Awake tests the list's count minus one against activeIndex, and the switch loop runs over childrenCanvasGroups.Count. Requiring a CanvasGroup on every child would be the other option, but that is brittle for layouts with purely decorative children.

The second problem comes from the coroutine. CrossfadeCanvasGroup sets crossfading to true, and a coroutine stops when its object is disabled. If that happens mid-fade, the flag is never cleared, and SwitchToCanvasGroup and the crossfade entry point both return early whenever crossfading is set. So I'll record the target in a field when the fade starts. In OnDisable, if a fade is still running, I'll clear the flag and snap straight to that target with SwitchToCanvasGroup. That leaves one group fully visible and interactive, not both half-faded and blocked. Restarting the fade on enable would be fussier and would replay an animation the user never saw finish.

One thing to verify: SwitchToCanvasGroup returns early when the target equals activeIndex. I need to check where the coroutine updates activeIndex. If it is assigned at the start of the fade, the snap in OnDisable would do nothing.

Tests should cover two things. First, a hierarchy with a child that has no CanvasGroup must show the right group at start and switch without errors. Second, disabling the object mid-crossfade must leave the target visible and accept a later switch.